In the manage list view, the "更新人" (updated-by) column inserts the user's name into the table cell as raw markup. Names containing characters such as <, > or & break the row layout or display wrongly. The cell should show the name exactly as typed.

When the list head contains "更新人", the row builder appends a cell through WebAction.GetTableTdInfo. It passes an empty string if T_UpdateUser is null, and otherwise F_Name with DefaultIsNullOrEmpty(""). The result goes straight into the tableTR string, so whatever the name holds is parsed as HTML. A name with angle brackets or ampersands becomes markup instead of text. That can corrupt the table or hide part of the name.

I'll wrap only the non-null branch in Server.HtmlEncode and keep the null check and the empty default. Encoding an empty string still gives an empty string, so the no-user case is unchanged. Encoding at the call site, rather than inside GetTableTdInfo, leaves the helper alone. That helper is probably shared by other columns that may pass intentional markup, and encoding there could double-encode them. The other text columns in this builder probably deserve the same look separately. A test should use an updater whose name contains <, > and &, and check that the cell shows the literal characters. It should also check that a null user still gives an empty cell.